Two world behaviours have no test coverage, so a regression could slip through unnoticed. First, if a player starts picking a nocturnal flower and morning arrives before the pick finishes, the flower should stop being interactable. Finishing that pick or starting a new one should fail, and nothing should drop on the ground. Second, resettable containers placed in a level without ids that the player empties before saving should come back refilled after the save is loaded. Regression tests are wanted that pin both behaviours down, using the existing world test helpers.

The existing nocturnal flower test boots a flower, checks that it cannot be selected, passes 0.7 × 1200 + 5 seconds of game time, and then only checks that something is selectable. It never checks what happens to a pick that is still running when the flower's window closes. That is the risky case: the interaction has already begun, so the flower's own visibility logic may not be what decides whether the pick completes. I extend this test rather than write a new one, because the setup and the night-time timing are already there.

After the flower becomes selectable, I start the interaction through InteractablesController and assert that it succeeds. Then I pass 360 seconds, which should carry the world into morning. At that point I assert four things. Nothing is selectable. PerformInteractionWithObject fails. A fresh StartInteractionWithObject fails. World.LyingNear finds nothing at the flower's position, which catches a pick that silently spills its loot as a drop instead of failing.

The second test covers resettable containers that have no id. Such containers probably cannot be keyed individually in the save, so they may be restored as empty or end up sharing one state. I place two crates ten units apart that share a single loot pool. For each crate I move the player next to it and open it. I hold UIActionTertiary for 90 frames to take everything, release it, and close the popup. Two Sticks in the inventory confirm that both crates were emptied. Then I restart, boot the same level from World.SaveFolder, and capture the LootableState through LootableController.OnInteractionPerformed when opening the nearest crate. I expect ContainedItemCount to be 1, meaning the crate refilled and did not come back empty.

I read the count through the event instead of looting again. Inventory counts would mix with whatever the player carries over from before the save, and the event's state shows the container directly. I build the level setup as a delegate so the exact same layout is used for both boots. No production code changes; these tests pin down the current intended behaviour.